When a collection is padded to a forced item count, the footer block also appears on the last padding row, which has no item behind it. The footer should appear once, after the last real item and with its values, and never on padding rows.

In the footer handling, any non-first index fills the footer when it equals either list.Count - 1 or forceItemsCount - 1. If the forced count is larger than the list, both conditions can be met at different indexes. The last real item fills the footer correctly. The final padding row then fills it a second time, even though its current item is null. That row probably renders an empty footer or fails when it reads values from a null item.

The smallest fix is to require current != null as well as the index check. That keeps the existing rule of "last real item, or last forced slot", and it reuses the null that already marks padding rows rather than working out a new bound. I'll also update the comment to say that padding rows drop the block. For the test, I'll pad three orders to four and put a footer inside the collection. The test should pin down that "last=Hammer;" follows item 2 and that padding row 3 renders only "   3:;".